Cancelling a search still runs every remaining plugin before the cancellation takes effect, so a cancel does little on a long run. Clicking the start button again while a search is running pops up an error. Errors thrown during the background work are never reported to the user. Cancel should stop promptly, a second click should be quietly ignored, and failures should be visible.

Today worker_DoWork calls Start on the worker thread and checks worker.CancellationPending only after Start returns. Start loops over lplugin, sets pluginActu and calls each plugin's Execute, with no check for cancellation. A cancel therefore shows up only once every plugin has finished. I'll check CancellationPending at the top of each pass through the loop and break out. Execute itself can't be interrupted, so the current plugin still runs to the end. The existing check after Start then sets e.Cancel, so the result is still marked as cancelled. The completed handler only resets the cursor. An exception from DoWork ends up in e.Error and nobody sees it, so I'll show e.Error.Message in a MessageBox there. That handler runs on the UI thread, so a message box is fine.

In the click handler, a second click rebuilds the plugin list and then lets RunWorkerAsync throw, and the catch shows that error. Rebuilding also probably changes lplugin while Start is looping over it. Returning early when worker.IsBusy avoids both, so I'll put that check before BuildWorkerPlugin rather than just before the start call. Tests should check three things. A cancel after the first plugin means no later plugin's Execute runs and the result is marked cancelled. A click while the worker is busy leaves lplugin unchanged and shows no error. A throwing plugin produces a message.